Presenters in the file viewer do not clean up properly. The audio presenter's finalizer runs its full Dispose, so teardown can happen twice and touch controls from the finalizer thread. Custom zoom windows leak when Plot returns false, and some event subscriptions are never detached.

Right now ~AudioPresenter calls Dispose(). That means the whole teardown can run twice: once when the owner disposes the presenter and again on the finalizer thread. The second run removes handlers that are already gone and disposes resources again. It also touches UI state from a thread that is not the UI thread. I'll have Dispose call GC.SuppressFinalize(this) first, so a disposed presenter never reaches the finalizer. The finalizer will then only call AudioPlayer?.DisposeResources(). The null check matters because construction may have failed before the player was assigned. I'm not moving all cleanup into the finalizer, since it must not touch controls.

The zoom paths construct a zoom form and return without disposing it when Plot fails. So each failed drag leaks a form in the audio, spike, motion and other presenters. Each of those gets a Dispose call before the rectangle is cleared. The thermistor presenter needs a Dispose override to detach OnUpdateThermistorRange. The motion presenter has two fixes: UnsubscribeToViewEvents must remove CustomZoom, and the duplicate base.SubscribeToViewEvents call has to go, probably because the base constructor already subscribes. Tests should check that handlers are attached exactly once and detached on dispose, and that a failed Plot leaves no open form.